The device tests wipe the folder the app treats as home before running. Started without test.runsettings, that folder is the developer's real home directory, and it gets deleted. The tests should refuse to run in that case. The crypted links the app hands out start with "evdavan://", which is not the scheme the app opens, so shared links do not work. They should carry "camorka://". The settings test should also show that saving notification settings keeps the country and nearest city on screen, returns to the contest list, and stores a region.

The setup in this test class gets the home folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal). It then runs Directory.Delete on it and recreates it. The device Start helper in the other test file now goes through a Data() method. That method throws unless the folder is named "renvaLor.Tests.home", which is what test.runsettings sets up. This class deletes the same folder directly, so it has to call OnDevice.Data() too. Otherwise it remains the one place that can wipe a real home directory when the tests are run the wrong way. There should be a single check, so I don't want to repeat it here.

For the link, the test currently asserts the "evdavan://" prefix. It then swaps it by hand for "camorka://" before opening the link on the device. That swap hides the real problem: the link GetCryptedLink produces cannot be opened as it is. With the scheme corrected in the service, the test should assert the "camorka://" prefix and open the link exactly as returned. That way the test covers the real path.

In the settings flow, the test taps SAVE after the notification settings, only checks that it is back on SettingsView, and then presses back. I want it to keep that screen and check two things on it: the country still reads "Country:  Estonia" and the city reads "Nearest city:  Harju". The spacing should match the labels exactly. A second SAVE should then lead to ContestListView. The back step goes away because we are already on the contest list, and My Profile is tapped from there.

After signing in again, the test checks the location name, IsPublic and the notification flags. It should also assert that BLService.login.RegionID is not 0. A matching LocationName could come from a stale text field while no region is actually stored. Checking the ID makes sure the choice is really stored, not just the name.